Reading a mail-enabled group's Exchange parameters through the PowerShell API should report membership as closed for both joining and leaving. The code uses enum member names for "closed" that no longer match the enum definitions, so it does not compile. It needs to build again without changing this behaviour.

When the mail parameters are read here, the code casts MailParameters to AdmExchangeMailGroupParameters. It then sets MemberDepartRestriction and MemberJoinRestriction to "closed" and sets the three reporting flags to false. The comment says these values are fixed rather than read from the group. The closed values are written with short names, ADM_EXCHANGE_MDT_CLOSED and ADM_EXCHANGE_MJT_CLOSED. Those members are probably renamed in the enum definitions to the longer ADM_EXCHANGE_MEMBERDEPARTTYPE_CLOSED and ADM_EXCHANGE_MEMBERJOINTYPE_CLOSED forms, which would break compilation here.

I only swap in the new member names. The meaning stays "closed", and the rest of the block, including the three false flags, stays as it is. I could keep the old short names as aliases in the enum instead, but that leaves two names for one value. I still need to search the project for any other use of the old MDT/MJT names and update those too. A test should check that both restrictions come back as the closed value after the parameters are read.